When a player's arena offer is accepted, the offer's owner should learn they are being fought and see who accepted. Today nothing shows the owner the accepter in the arena countdown. The owner should see "You are attacked!", the enemy's name and fraction, and then the Arena scene.

In game.arena_accept_offer, the accepter becomes the attacker and the offer's owner is players[0]. The owner's client then has to show the attacked countdown with the accepter's name and fraction, the same as the attack path that the other test covers with "You are attacked!" and "Enemy: Bram". I want a UI test that reaches this directly. It should not drive a second device through the whole offer flow. Instead it starts the battle on the server the same way the accept handler does: it calls BattleCommands.Start with BattleCommands.Rival(Server.State) as attacker, the new player as defender, and "arena" as the type. The call holds the Server.State lock, as the other state edits in these tests do.

The test should pin down three things on screen: "You are attacked!", "Enemy: Vlad" and "EnemyFraction: vampire". It should then check that the scene becomes Arena within 10f. Rival is probably a seeded character named Vlad of the vampire fraction, and I need to check that. If the server or client still labels this the attacker's view, or leaves out the fraction, the test will catch it. The server and client code that builds the countdown for the arena type probably needs a look too.